A guild boss row today carries only its monster id, level and prizes. There is no way to say what the boss is wearing, and callers have no ready-made boss monster set at its level. Guild bosses should be shown in the fashions given in their table row, keyed by slot name. A guild boss fight should also be able to get the boss as a monster at its configured level, just as world bosses can.

GuildBossData is the serializable table row and GuildBossInfo copies it field by field. Neither has anything about appearance. Nothing builds the actual monster either, so any fight code would have to look up BOSSID in MonsterManager's list and apply BOSSLevel itself. I'm adding a string-keyed FashionData dictionary on the row, because table data probably holds slot names as text. GuildBossInfo gets a FashionPos-keyed dictionary, and its constructor fills it with Enum.Parse. Parsing once at load means every consumer sees the typed slot.

A misspelled slot name will throw at load. That fails loudly, which is better than dropping the entry quietly. I initialise both dictionaries so that rows without fashions still work. I also add GetGuildBoss, which mirrors the world boss helper: it finds the template by ID, takes a copy so the shared template isn't mutated, and calls SetLevel(BOSSLevel). If BOSSID has no match, Find returns null and GetCopy throws. Probably a config error, but worth a look. The guild manager's new StartGuildBossFight and EndGuildBossFight are the likely callers. A test should check that fashion keys parse to the right FashionPos, and that GetGuildBoss returns a fresh copy at BOSSLevel while the template stays unchanged.